The self-updater mixes `await using` and plain `using` for the streams it opens: the downloaded package, the hashed zip, the extracted executable and the written helper script. The file should use plain, synchronous disposal throughout, so each file is reliably closed before the next step opens or runs it. That next step might be hashing the zip or launching the script. The update flow itself should not change: the same checks, the same error messages and the same order of steps.

Right now the download copies the response stream into `File.Create(zip)` inside two `await using` blocks. Verification hashes the zip with `SHA256.HashDataAsync` inside another `await using`, and the extracted executable is opened with an `await using` declaration before `PreparedUpdate` is built. Writing `SelfUpdate.ps1` pairs a plain `using` for the manifest resource stream with an `await using` for the output file. Nothing here needs asynchronous disposal. These are local file streams plus one HTTP content stream, and the reads and writes already use async calls. So I'm making every disposal a plain `using`, which matches the existing resource-stream line and makes it obvious that the handle is released when the block ends. The alternative, turning every `using` into `await using`, would not change when the handles close and would also remove the mixed style. The awaited calls inside the blocks stay unchanged.

The key edge case is ordering. The zip must be fully flushed and closed before the verification step reopens it. The script file must be closed before anything tries to launch it. A synchronous dispose of a `FileStream` still flushes its buffer, so at most the final flush blocks briefly, which is acceptable. Other files probably don't depend on these streams, but the callers of these methods still need a look. A useful test writes the helper script and then opens it with exclusive access, and hashes a freshly downloaded file, to confirm both handles are released.